The mail export form's code uses short, meaningless field names such as ahc, oq8ueZ, H6gwsZ, vv4AJZ, SMQS3, NKbSK, ajo, gnfz9 and ZKyqZZ for its controls, the EWS service and the mailbox key. Reading the settings-loading, folder-validation and folder-tree code means constantly working out which grid, checkbox or label each name is. Comments repeat the same cryptic names. I want these members given descriptive names that say what they are, across every file that uses them, with no change in behaviour, so the form can be maintained and reviewed with confidence.

Right now the form's logic refers to its members by names that carry no meaning. The settings loader builds every task-settings path (the per-task XML, ScheduleDetails, FolderConditions, ItemConditions, SelectedFolders) from a value called ahc. Conditions are routed to grids named Nemgf, ajo, gnfz9 and ZKyqZZ. The folder radio buttons are SMQS3 and NKbSK, the folder tree is oq8ueZ, the loading panel and label are ajk and H6gwsZ, and the EWS service object is vv4AJZ. Nothing here is functionally wrong. The problem is that every read of this code means mapping names back to controls by hand, and the comments explaining the routing just repeat those opaque names.

I'm giving each member a name that reflects its role. ahc becomes strMailBoxHashKeyName, because it is the key that names the task's settings folder and file. ajo, gnfz9 and ZKyqZZ become dataGridViewX2, dataGridViewX3 and dataGridViewX4. ajs and ajt become chkCreated and chkLastModified, matching the "created" and "modified" cases that check them. SMQS3 and NKbSK become rdofoldertypes and rdoavfolders, matching the "foldertypes" and "availablefolders" option strings. oq8ueZ becomes tvExchangeStructure, ajk becomes pnlLoading, H6gwsZ becomes lblLoading, and vv4AJZ becomes OnlineService. The comment above the date-property case gets the new grid names too, and so does the comment about how the settings folder is named, so neither points at names that no longer exist.

This is a rename and nothing else. I could also tidy the repeated InvokeRequired/Invoke blocks into a helper, or collapse the duplicated path-building strings, but either would change control flow and make the rename harder to check. So every call site keeps the control it targets today, including the places where the InvokeRequired check and the Invoke go to different controls. The string formats, folder names and the order of the switch cases stay as they are, so the paths computed from strMailBoxHashKeyName are identical to those computed from ahc.

Fields are shared across the partial class, so the rename has to happen everywhere at once. The designer file that declares these controls needs the same new names, and so do any event-handler hookups that name them. The code that loads job settings into the form already refers to the same controls: aiq becomes txtTaskName, akp becomes chkCreateNewExportFolder, aiz becomes radTaskAllMailbox, DetJL and aju become radFullExportOption and radIncrementalExportOption, TYRoJZ becomes radOptionAll, f7xSFZ becomes chkRecipientSelection, aku and akv become txtSaveCsv and txtCsv, and aip becomes drpScheduleType. I also need to search the rest of the project for the old names, including any reflection or string-based lookups of control names. Some members, such as Nemgf, aki, aja, aho, NmbxF and opC3AZ, keep their names for now. That is a scope choice, not an oversight.

There are a couple of edge cases to watch. Names like ajs and ajt are short enough to appear inside other identifiers or strings, so the rename should be symbol-aware rather than a text replace. Setting the Name property in the designer would change control names seen at runtime, so if anything looks controls up by name, that needs a look.

Verification is mostly the compiler: the project must build with no leftover references to the old identifiers. Beyond that, a test should confirm that settings loaded from an existing task folder resolve to the same paths as before, and that conditions land in the same grids. It should also check that an incremental entry still checks chkCreated or chkLastModified as before, that folder validation still branches correctly on the two radio buttons, and that the folder tree and loading label behave as they did.